When the GDI drawing code in GrapeCity.QuaveRen.Core.Document.Drawing.Gc.Gdi reads a pair of packed RGB values into two colors, the hues come out wrong. For example, green content renders as a different color. The decoded colors should match the source colors so rendering is faithful.

The method splits each of rgb1 and rgb2 into three bytes: r from bits 0–7, g from bits 8–15 and b from bits 16–23. It then calls Color.FromArgb(g, b, r), which takes red, green and blue in that order. So the red and green channels are swapped. The middle byte ends up in red, the high byte in green and the low byte in blue. Only colors where the middle and high bytes are equal come out right. Every other color is mis-hued.

I want the middle byte to stay in green, the byte at bit 16 to be red and the low byte to be blue. That means Color.FromArgb(b, g, r) for both c1 and c2. It implies the packed value is laid out as 0x00RRGGBB. That is probably right, but it is worth checking against the producer of these values. If so, the local names r and b are misleading. I am leaving them unchanged to keep the fix small. A test should decode a value with three distinct bytes, such as 0x112233, and check each channel of both c1 and c2.